Calling EnableAutoCompleteUI more than once before the player clicks the auto-complete button stacks up click listeners. One click then starts the auto-complete run several times. Each enable should still allow exactly one run per click, no matter how often the UI is enabled.

At present EnableAutoCompleteUI adds CallAutoCompleteCoroutine to AutoCompleteButton.onClick on every call, and its doc comment says so. CallAutoCompleteCoroutine removes the listener after one click. That works only when enable and click alternate. If enable runs twice first, for example when the win-condition check repeats, Unity's UnityEvent keeps both copies. A single click then fires the coroutine twice, and probably only one copy gets removed. I could track a "listener attached" bool, but that state can drift from the real listener list. Calling RemoveListener first and then AddListener keeps things idempotent with no extra field, because removing a listener that isn't there does nothing.

The button animation still triggers on every call, and I'm keeping that. The doc comment needs updating to describe the set-once behaviour. The other edit, a comment in PyramidLogic, fixes wrong wording that said Zen instead of Strategy. A test should call EnableAutoCompleteUI twice, invoke onClick once, and assert the coroutine starts exactly once.